The map-fragment layout code in GlobalMap writes each fragment's position back to its transform twice. The intermediate write does nothing useful, and the code is harder to read because of it. The map button's texture also sits in a vaguely named local. I want this tidied without changing where fragments land or which button image shows.

When laying out map fragments, the loop computes fragmentPosition.x and assigns the vector to mapFragment.transform.position. It then reads the position straight back into fragmentPosition, sets z, and assigns again. The read-back returns what was just written, so the first assignment and the re-read are a round trip with no effect on the final result. Only the last assignment matters. I'll drop the round trip and keep the single write after both x and z are set. The x and z formulas are unchanged, so each fragment still centres half a fragment in from the parent's minimum edge, as the comment describes.

In the GUI code, tempTexture says nothing about its purpose. I'll rename it buttonTexture. It still switches between closeButtonMap and buttonMap depending on mapShown and is still passed to the same GUI.Button rect. The same pattern, setting one axis at a time with a write-back after each, no longer appears in EnemySpawner, which sets all three axes before a single write. A check here needs to confirm that fragment positions are identical to before and that the same button image shows.